The image adjustment code has accumulated redundant noise: multiplications by 1, casts that change nothing, and a stray semicolon. It is harder to read and suggests the arithmetic does something it doesn't. The code should be simplified while producing exactly the same images as today.

In the brightness, contrast and gamma setup, br and co are computed as 1 * Brightness / 10f and 1 * Contrast / 10f, and gr as 1 times the exponential. Multiplying by 1 first is integer arithmetic and is followed by a float division, so dropping it leaves the same value. Slider value 10 therefore still gives a neutral 1.0. Later, the result of Image.FromHbitmap is passed through "as Bitmap". That method already returns a Bitmap, so the conversion is dead weight, and it also hints at a possible null that cannot happen. I am keeping the HBITMAP round-trip itself, because the comment explains that it produces a fresh Bitmap so bmp32 can be disposed.

The same cleanup goes into the resize and zoom code. There I remove a doubled semicolon, a (float) cast on bmp.Width that is redundant because the other operand is already float, and (double) casts around float expressions that Math.Round would widen anyway. I am deliberately making no change to behaviour. A test should check that the output is unchanged: Brightness, Contrast and Gamma at 10 stay neutral, Gamma 15 still gives about 2.72, 4000×3000 at MaxWidth 1000 still becomes 1000×750, and Zoom 3 still doubles the width.